On the refund form, the OPD document field offers a list of hospital rooms instead of OPD registrations. A user picking an OPD document can choose a room code, which then gets stored as the refund's OPD document id. The field should offer OPD registrations. The lab and OPD-CH document fields should name their lookups in the same way the IPD rows are moving to.

Right now `OpdDocid` on the refund row has `LookupEditor(typeof(TellaNex.Lookups.Roomookup))`. That is the room lookup, the same one `TransHostIpdRegistrationRow.RoomCode` uses. So the editor shows rooms, and whatever the user picks lands in `OPDDocid`. The column is `Updatable(false)`, so a wrong value set on insert can't be fixed later through the form. Rows already saved with a room code in that column keep it; this change only stops new ones.

The fix is to point the editor at the OPD registration lookup by its key, "OpdRegLookup". `LabdDocid` and `OPDCHDocid` move from `typeof(...)` to the string keys "TransHostLabRegistrationLookup" and "OpdCHLookup". That matches how the IPD rows are switching to string keys in the same change. It also stops the row from depending on the lookup classes at compile time.

The cost is that a string key gets no compile check. If it doesn't match the key a lookup script registers, the editor just loads nothing. I still need to confirm those three keys are registered with exactly this spelling, especially "OpdRegLookup", which is new here.

Generated client-side form code probably needs regenerating so the editors pick up the new keys. A check should open the refund form and confirm that the OPD field lists OPD registrations. It should also confirm that the lab and OPD-CH fields still load their lists and that saving stores the chosen document's id.